The AI tests take longer than they should, and they are forced to run one at a time. AiTests plays the passive opponent in one test and the easy and extreme opponents in another. The combined test, TheSameMatchEndsAsTheOpponentsNamesSay, then plays those same opponents again. AiTests also sits in the "ArenaFrames" collection, which disables parallel runs. I want the suite leaner: each opponent's match played once, every behaviour check still made, and the AI tests free to run alongside the others now that nothing in the suite changes shared arena timing.

AiTests has three match-playing tests. ThePassiveOpponentNeitherAttacksNorBlocks plays "passive" against the Pressing script and checks that player 1 starts no attacks, focus attacks or blocks, and scores nothing. TheExtremeOpponentAttacksMoreAndSoonerThanTheEasyOne plays "easy" and "extreme" against empty input and compares attack counts, first attack frame and focus attacks. TheSameMatchEndsAsTheOpponentsNamesSay already plays all three to the scoreboard. The class is marked [Collection("ArenaFrames")], and that collection is declared with DisableParallelization. The reason for it is probably the test-mode test that sets the static ArenaSim.ARENA_FRAMES. That test is being dropped, so the collection has no purpose, and I remove its use here.

Rather than keep three tests that each replay matches, I fold the checks into the combined test. For the passive opponent, one assertion checks that score, attacks, focus attacks and blocks sum to zero. Each term is a count or a score that should not be negative, so the zero sum still pins down each one. The passive player-0 score check is still implied: easy's player 0 must outscore player 1, and passive's margin must exceed easy's, so passive's player 0 must score. The attack-frequency, earlier-first-attack and focus-attack comparisons between extreme and easy move in beside the existing block comparisons.

One edge I watch is the opponent. The dropped test played easy and extreme against empty input, while the combined test probably plays them against the scripted player. The comparisons are now made against a guard-raising, kicking opponent. I'd confirm they remain clearly true there rather than just barely. First also must find an attack by player 1 in both matches, or the comparison is meaningless. The test must keep pinning that the passive opponent stays fully inert and that extreme out-attacks easy by more than three times.